The facility access search repository has two identical copies of the "load more results" logic. One is reached through the IFacilityAccessSearchRepository interface and the other through the public GetSearchResultsViewModelMoreData method. A comment even warns that both must be kept in step. Callers should get the same behaviour whichever route they use, with only one place to maintain, so a future fix cannot land in one copy and miss the other. The meeting search repository has the same duplication and needs the same cleanup.

Right now the explicit interface member IFacilityAccessSearchRepository.GetSearchResultsViewModelMoreData repeats the public method body line for line. It reads the FacilityAccessSearchVM from session under SessionKey plus searchVMPath and adds 20 to PageSize. When persistState is set, it removes the session entry under vmPath. Then it calls GetSearchResultsViewModel with the updated context. The only real difference between the copies is how the type name is written. Each copy also carries a comment pointing at the other. That pattern is how drift starts.

The fix is to make the explicit member a one-line forward to the public method, and to move the fuller explanatory comment onto the public copy. The comment says the page grows by 20 on every call and that a missing session entry makes searchContext null and throws. I could forward the other way, from the public method to the interface member through a cast to the interface, but that is clumsier. The public method is the natural home for the body. Inside the class, an unqualified call to GetSearchResultsViewModelMoreData binds to the public method, not to the explicit implementation, so the forward cannot recurse. Behaviour stays exactly as it is today, including the PageSize growth and the throw on a missing session entry. Neither is addressed here. The meeting search repository's IMeetingSearchRepository member gets the same forwarding treatment.

A test should call the load-more method through the interface and through the class with the same session state. It should check that both routes produce the same results and the same stored PageSize. It should also check that the vmPath session entry is removed only when persistState is true.